Some validation entry points in the Define checks class are still compiled out, including those for V719 ProgramKey addresses and the refer-licence permanent setting. The V719 data object shapes they depend on now exist. These checks should build and run again, so edits to those settings get validated.

Today the Execute overload for V719.Device.Address.CProgramKey and the following checks, ending with Executes for CReferLicenceSetting, sit inside an #If HELD_CHECKS block. A comment says they wait for the data object shapes they read. Because HELD_CHECKS is presumably never defined, callers have no way to reach these checks. The V719 data shapes are now in the project, and forms such as the group single-edit dialog, which checks ProgramKey collections on OK, probably rely on them. So the hold can be lifted. I drop the comment and the #If/#End If so the functions compile as they are. I won't keep the flag and define it in the build, because the guard's only purpose was to wait for those types.

The functions call into Valid.Address.ProgramKey, Valid.DevicePermanentSetting.ReferLicence and similar modules, and use Def constants such as DefAddress_ProgramKey. Those Valid files still need a check that they are in the build too. A test should pin down that Execute on a ProgramKey with IsPrefixSuffix true and with it false, and Executes on a ReferLicence setting, return the Valid module's verdict.